On the inventory query page, a search that finds nothing leaves the previous search's rows in both grids. Someone looking at the page can easily take those old rows as the answer to the new query. The same thing happens in the paged query. There, the pager's page count also stays stale. A new search also doesn't move the pager back to page 1, even though it loads page 1. What I want is simple: an empty result should empty both grids and show the correct page count, and every new search should start the pager on page 1.

Right now both loaders, the unpaged one and the paged GetInventory(pageIndex), call InvenBll.GetInventory inside the loading callback. When LstInv.Count is zero or less, they just return. The existing comment even says the grids are deliberately left alone. That means dataGrid1 keeps the old header rows and dataGrid2 keeps the old detail rows. In the paged loader, the empty-result return skips updating control.MaxPage from the MaxPage that the BLL call filled in by ref. The search handler sets isSus and calls GetInventory(1), but it never resets control.NowPage. So the pager can still show whatever page the user was on before.

I don't want to stop at skipping the return or setting a flag. Before returning, I'll marshal onto the UI thread through Dispatcher.BeginInvoke, the same way the non-empty path probably already updates the grids. There I bind dataGrid1 to the empty LstInv and set dataGrid2 to null, since there's no selected header whose details could be shown. In the paged case I also push MaxPage to the pager. In the search handler I set control.NowPage = 1 before loading. I still need to check whether setting NowPage raises the pager's page-changed event. If it does, the isSus assignment has to come before it, and it already does.

GetInventoryInfo has a related problem. It calls LstInvInfo.Clear() off the UI thread, but that list may be the one bound to dataGrid2, so it gets mutated from the wrong thread. Swapping in a new empty List<ModInventoryInfo> gets the same "failure leaves it empty" behaviour without touching the bound collection. A test should cover four things. A populated search followed by an empty one should leave both grids empty. An empty paged search should update MaxPage. Searching while on page 3 should reset the pager to 1. A failed info lookup should leave an empty list.